The example's alignment printout reports only the start and end stations and the number of station equations. After a template is imported onto the road at a station, nothing in the output confirms it was placed. The printout should also list each template station, with its template name, station and coordinates.

Right now the example prints a summary for each alignment: FullName, the start and end stations, and GetNumberOfStationEquations. It then sets StationInterval to 20.0 and walks the stations from StartStationPoint. Another part of the example now writes a "Crown" template file and imports it through KeyInProTemplateEditor at station 50. The alignment output never shows template stations, so there is no evidence the import took effect. I want to enumerate them right after the summary line. The alignment appears to expose a first/next pair for this, GetFirstTemplateStation and GetNextTemplateStation. Both fill a StationPoint and a name by ref and return whether one was found, so a for loop seeded by the first call and advanced by the next call (passing the current point) is the natural shape.

If an alignment has no template stations, the first call returns false and the loop prints nothing, which is fine. I still need to check that the next call may safely take the same variable as both input and ref output. I also need to confirm it really ends by returning false and doesn't cycle. A test should check that the "Crown" template appears once, at station 50.000, with E and N to three decimals. Without an import, no template lines should appear.